The commands that create a parts list and a single-category schedule for a selected assembly build generic category schedules driven by category filters and sort/group settings. They should instead produce Revit's native assembly schedules for the selected assembly, applying the chosen view template when the user asks for it.

Right now both transactions call ScheduleCreator with element.Category. The parts-list path also passes GetCategoryFilters and GetGroupByParameterDefinitionFilters. The single-category path also passes ScheduleCategoryId, GetCategoryFilters and GetSortParameterDefinitionFilters. The schedule that comes back is generic and scoped by category. It is not tied to the assembly instance, so it misses assembly-specific content and ignores the view template the command exposes. Revit already offers AssemblyViewUtils.CreatePartList and CreateSingleCategorySchedule, which take the assembly instance id, a template id and an assign flag. Wrapping those keeps the call sites small, and I avoid rebuilding filters by hand.

So I pass element.Id, ViewTemplateId and AssignTemplate, and I keep ScheduleCategoryId for the single-category case. ConfigureSchedule and the transaction names stay the same. The filter getters may no longer be needed, so I need to check them. Element must be an AssemblyInstance, and an invalid or empty template id with AssignTemplate off must still work. Tests should check that the schedule belongs to the assembly and that the template is applied only when requested.